The carousel script works, but several local variable names say something other than what they hold, so readers have to lean on comments to follow it. One variable holds half an item's width but is called `width`. Another holds the target item's local position but is called `sizeDelta`. A third holds the removed item's index but is called `totalItems`, and the selection checks store their result in `foundedItem`. Please make the names match their contents so the snapping, scaling, selection and removal code reads correctly. Behaviour must stay exactly as it is.

The carousel's per-item scaling takes each item's position in viewport space. It halves the item's rect width, measures the offset from centre, and shrinks the inner visual by 0.1 per half width of distance, clamped to 0.7..1. The halved value is stored in `width`, so `offsetAbs / width` looks like a division by the full width and suggests the wrong rate. The comment above it already talks in half widths, so the variable should say so too. I'll call it `halfWidth`. The arithmetic stays the same, so one half width away still gives 0.9.

In `UpdateSnapMovingItems`, the result of `InverseTransformPoint` on the target item's position goes into a `Vector2` named `sizeDelta`. That name belongs to `RectTransform` and means something else, so anyone reading `offset = 0 - sizeDelta.x` could think the snap is driven by the item's size. It is really the target's x position relative to the scroll rect, and the code moves that toward zero. `targetLocalPos` says exactly that. The sign handling and the easing factor stay as they are.

The removal path is the worst case. `totalItems` holds `GetItemIndex(m_selectedItem)`, which is an index and not a count, and a comment has to warn about it. After the item is pooled and `InitializeItems` runs, the index is decremented if it is now past the end, so the next item takes the slot, or the previous one does if the last item was removed. If nothing is left, the index can become -1, the lookup gives null, and `RecalculateContent` gets false with no item. With the name `removedIndex`, the `>= m_items.Length` check and the `>= 0` guard read naturally. The comment can then describe only the selection rule and drop the naming warning. I'm not changing that logic.

`SelectItem` and `SelectItemByIndex` both store `ScrollItemHandler.IsCanSelectItem(item)` in `foundedItem`. The name suggests a lookup, but the value is a permission check. Renaming it to `canSelect` in both methods keeps them parallel. In `Update`, the `finish` local is used only once, so I'll test `UpdateSnapMovingItems()` directly in the `if`. It is still called once per frame while `m_isSnapMoving` is set, and `SelectItem(m_targetItem)` still runs on the frame it returns true.

Another option would be to keep the names and add more comments. But comments that exist only to say a name is wrong are what I want to remove. A broader cleanup would touch the mixed tabs and spaces, the `0 - (...)` forms, and the `IsCanSelectItem` API name. I'll leave those alone so this stays a rename and any regression is easy to spot. `IsCanSelectItem` also has callers outside this file, which probably makes renaming it a separate job. The other UI scripts are getting the same kind of treatment: `temp`, `res`, and message versus localization-key names are being replaced with names that say what they hold. So these names fit a consistent pass.

Since nothing should change at runtime, a test should lock in the behaviour around the renamed values. It should check that an item one half width from centre gets inner scale 0.9 and that far items clamp at 0.7. It should check that removing a middle selected item selects the item now at that index, that removing the last item selects the new last one, and that removing the only item ends with nothing selected. It should also check that finishing a snap selects the target and clears the moving flag. I still need to confirm that every use of each old name is caught and that nothing else in the file shadows the new ones.